The player-spawn RPC in the Maze Militia gameplay code is hard to read. Its parameter and locals have meaningless names like id1, component, component2, and a local transform that hides the MonoBehaviour property of the same name. The goal is clear, descriptive names so the view-ID assignment and the three parallel player lists are easy to follow, with no change in behaviour.

SpawnOnNetwork is a PunRPC. It instantiates playerPrefab at the given position and rotation, takes the PhotonView, and if one exists, sets its viewID from the incoming integer. It then appends the PlayerManager, the name and the PhotonPlayer to players, playerNames and photonPlayers, and caches the local player when photonPlayer.IsLocal. The names get in the way. The integer is called id1 even though the comment says it is the sender's view-ID allocation. The view and manager are component and component2. The instantiated object is stored in a local named transform, which shadows the component's own transform property, so any later edit that means this.transform silently gets the spawned player.

I am renaming only: id1 becomes viewId, transform becomes playerTransform, component becomes view, component2 becomes player. I am not restructuring the method, for example by folding the three lists into one record, because the comments say the resend and disconnect paths depend on matching indices, and that deserves its own careful change. Renaming the RPC parameter does not change its signature, since Photon matches RPCs by method name and argument types, so callers are probably unaffected. Still, any reflection or string lookup of parameter names would need a look. A test only has to confirm that spawning still assigns the same viewID and that the three lists stay the same length.